The boss scripts use vague throwaway local names like tmpLife, life, g, go, a and b, so it is hard to tell what each value means. In boss1's hit handling, the life calculation should read plainly as hits remaining over hits to destroy, with its explanatory comment matching. Behaviour must not change.

In boss1's hit handler, once more than 2 seconds have passed since lastHit, hitByBall goes up by one. Then a float called tmpLife is set to hitsToDestroy minus hitByBall, and currentLife is set to tmpLife divided by hitsToDestroy. The name tmpLife says nothing about the value. It is really the number of hits left, and the ratio is the fraction of life remaining. So I rename it hitsLeft and update the comment above it, which names the variable and explains the non-integer division. I keep the float type, because that is what stops the division from being integer division. The comment's example, 0.67 after one of three hits, still holds.

The same calculation shows up in the other boss scripts as tmpLife or life, so I use hitsLeft everywhere for consistency. I also give the other vague locals in those files clearer names. The calculation, the sound call and the destroy check when hitByBall equals hitsToDestroy stay the same. Since this is only a rename, a test only needs to confirm that currentLife after each hit is still hitsLeft over hitsToDestroy.